The log file tests write their Shift-JIS fixture files straight into the system temp folder and never remove them, so every run leaves stray "mhflog_" files behind. Each test should keep its files in its own scratch folder, and that folder should be deleted when the test ends.

Today LogFileTests.WriteLog is Shared. It builds a path of the form "mhflog_" plus a GUID plus ".txt" directly under Path.GetTempPath(), writes the SJIS-encoded bytes there and returns the path. Nothing ever deletes these files, so they pile up in the temp folder. The GUID avoids name clashes but does nothing about cleanup.

I'll make the class implement IDisposable, since xUnit creates a new instance for each test and disposes it afterward. A readonly _Dir field creates a per-instance folder under temp named "logfiletests_" plus a GUID. WriteLog becomes an instance method that writes into that folder, and Dispose removes the folder recursively. Deleting the whole folder is simpler than tracking each file, and it also catches anything a test writes next to its fixtures. Renaming the local variable to "file" means File.WriteAllBytes has to be qualified as IO.File so it isn't mistaken for the local. Because WriteLog is no longer Shared, I need to check that no Shared helper still calls it. LogModelTests has the same pattern and should change the same way. Its SaveToFile test uses GetTempFileName and should write into the folder too.